The movement-and-collision code in Entity, and the near-copy in EntityVampire, keeps the displacement requested before collision in locals named x1, y1, z1, and the pre-move box in aabb1. These names say nothing about what the values are. That makes the step-up check, the collision flags and the grounded test hard to read and easy to get wrong when someone edits them. Rename these locals in both classes so their roles are obvious, and keep the two implementations consistent with each other. Movement, stepping and jumping must behave exactly as they do now.

In Entity's movement step, the push velocity is first added into x, y and z. The code then copies those values into x1, y1, z1 and snapshots the box into aabb1. After that, x, y and z are clipped against the colliding boxes, so afterwards the copies hold the requested displacement and x, y, z hold what is actually allowed. Every later decision compares the two. The auto-step probe offsets the saved box by the requested horizontal amount plus StepHeight + 0.01 and checks it for overlaps. isCollidedHorizontally and isCollidedVertically compare requested against clipped values. isGrounded needs a vertical clip while the requested y was negative. The final check zeroes velocity[1] when y was clipped, unless the entity is jumping. With names like x1 it is easy to mix up which side of the comparison is which.

I'll rename them wantedX, wantedY, wantedZ and startAabb. These names describe each value's role at the point it is captured, and comments are not needed to explain them. Only the names change. The comparisons, the ordering and every Mathf.Approximately call stay the same. The Offset arguments still pick the wanted value, or 0 when an axis wasn't clipped.

EntityVampire duplicates this block with the same names and has to change in step. It also has localIsJumping. I'll rename that to isJumping to match the local in Entity. The name does not collide with anything in that method, and its uses all change together: the step-up branch, the crawlSpeed fallback driven by collideHorizontally, and the velocity reset. Because behaviour is meant to be identical, a test should pin down the outputs of this step for walking into a wall, stepping onto a low ledge, landing, and for the vampire crawling. Those outputs are the resulting position, isGrounded, isCollidedHorizontally, isCollidedVertically and velocity[1], and they should match before and after the rename.